A ShopDomain that is filled while its status storage is Memory should keep all of its data when it is switched to Persistent. That means its scalar name, a held Item, a BlobList of ints and a BlobList of Items. The data must still be readable afterwards, both from the same instance and from a fresh ShopDomain opened by the same EntityId. Today the values set before the switch are not reliably all carried across, so in-memory setup followed by persistence is unsafe.

When a domain's StatusStorage is set to Persistent, the status of everything it holds has to move along with it: its own values, held BlobParts such as Item, and the persistent lists. A list built on PersistentListBase has its own status, starting with Version, which it sets to 0 in its constructor. While the domain is still switching, it reads as Memory, so the list's status can land in the wrong place or be left behind. My plan is to have PersistentListBase declare itself Persistent in its constructor. I also want a common marker, IVariantStatusSource, that BlobPart implements, so the switch can find every holdable object whose status follows its holder. That seems better than special-casing lists and parts separately, because any IPersisteable added later can opt in. The switch code that walks held objects still needs a look so that it actually uses this marker.

The test builds everything in Memory: a name, an item, a list of ints in an order that is not sorted (3, 1, 2), and a list of two Items. It then switches to Persistent and checks both the original instance and a new ShopDomain loaded by EntityId. Keeping the unsorted order pins down that list order survives the switch. Reading the item labels inside the Item list checks that nested parts inside a list are moved too. The test ends with ReleaseStatusResources, like the existing test before it.